The event code hard-codes a floor offset of 10 in two places, once when picking a random floor for a new event and once when restoring saved events. Nothing ties these literals to the floor numbering used elsewhere, so a change to that offset would silently break events. Both places should share one floor offset, and the start-time setup should be tidied.

When an event is picked, the code draws a number with UnityEngine.Random.Range(1, floorCount) and adds 10 to get the floor passed to FloorManager.GetFloorController. RestoreEventList does the reverse, adding 10 to each saved FloorSeq before looking up the controller. The comment already says the same offset is applied in both places, but it is only a bare 10 repeated twice. If the two ever drift apart, restored events land on the wrong floor or get skipped because fc comes back null. I will refer to a single offset held by FloorManager in both spots. That is the owner of floor numbering, and it is better than a private constant here. The offset probably has to exist on FloorManager as a public static value equal to 10, and other hard-coded 10s in the project may need a look as well.

Separately, SetEventStartTime builds stTime through two throwaway locals. I will collapse it into one expression. It still adds GameParameter.Instance.EventLotterySecond to DateTime.Now and still sets isSetTime. A test should check two things. First, an event saved with some FloorSeq is restored onto the same floor controller it was created on. Second, the start time equals now plus EventLotterySecond.